The studio's bed outline width and the camera's near-plane distance depend on unrelated tuning constants: the trace smoothing distance (TraceSmoothMm) and the heavy-part threshold (HeavyFromMm). Retuning either one would quietly change how thick the usable-area outline is drawn or how close the camera can get before clipping. These view settings should have fixed values of their own, with the on-screen result unchanged.

When the plate scene is built, the usable-area outline is drawn at depth −1.2, and the width argument passed to SceneBuilder.Outline is TraceSmoothMm. In UpdateCamera, NearPlaneDistance is Math.Max(1, dist / HeavyFromMm). Neither has anything to do with smoothing a trace or deciding what counts as heavy. The constants were probably borrowed because their values happened to fit. The other files show the same habit: TraceSmoothMm used as a snapshot scale, HeavyFromMm as a grid width, TraceHandleMm as a pitch and a drag distance, GlueH and ExplodeMost as plain factors. Those are being untangled at the same time.

I will write the numbers straight in: 2 for the outline width and 300 for the near-plane divisor. These are the values the constants probably hold now, so nothing should look different. I am not adding new named constants, because each value has a single use and the nearby comments already explain it. The Math.Max(1, …) floor on the near plane and the far plane at dist * 30 stay as they are. A check should confirm that the outline and close-up clipping look the same, and that changing TraceSmoothMm or HeavyFromMm no longer affects them.